The import wizard's attribute filter still uses the old data type names for memo text and images. The data type names are being unified across the application. The wizard should keep hiding the same attributes as before: visible long-text and binary attributes it cannot edit. The import grid must not offer fields that cannot be filled in.

Right now the view model builds two attribute lists. The subclass list is only built when the subclass is special-registered (SpecialRegIsActive). The class list is built whenever a class def exists. Each list keeps visible members, leaves out ZentafenDataType.TextMemo and ZentafenDataType.Image, and sorts by AttributeOrder. The data type values are being consolidated: free text and memo become Text, media and image become BLOB, and Int, Bool, DateTime and Double become Integer, Boolean, Date and Decimal. So the old names here need to move to their equivalents. TextMemo maps to Text and Image maps to BLOB, which matches how the RTF box and the child-relations table now treat text, and how the query dialog now excludes BLOB.

I could keep the old names as aliases, but aliases with the same value would clash in switch statements such as the query dialog's, so a plain rename is cleaner. Every other use of the old member names still needs a look. A test should check that Text and BLOB attributes are hidden and other visible attributes are kept, in AttributeOrder, for both lists. It should also check that subclass attributes appear only when SpecialRegIsActive is true.